When the game's frame rate drops, a camera that a viewer has subscribed to keeps capturing at its full resolution, which adds to the load on an already slow game. Its capture should shrink while frames stay slow and return to full size once frames have been fast again for a while.

A subscribed camera renders at its configured size, 1280 by 720 in the flight test setup, however long each frame takes. Capture cost grows with pixel count, so keeping full size when the game is struggling makes things worse. I want a stepped scale-down keyed to frame time. The first step sheds below 15 frames a second and takes the camera to three quarters size. At 1280 by 720 that gives 960 by 544; the height is probably rounded up to a multiple of 16 rather than left at 540. Going back to full size should need a dwell of sustained fast frames, so the size does not flip on every spike.

The test subscribes a camera through the control file, runs a few frames and checks the full size on RenderWidth and RenderHeight. It then runs four frames of 0.2 seconds, five a second, and expects 960 by 544. After sixteen default frames, longer than the restore dwell, it expects 1280 by 720 again. Cameras with no subscriber still need a look, because they are probably not affected.